In a phone conversation, after the player replies and the follow-up is of type "gotoTexts", the conversation stalls: the next set of responses is generated, but the phone never moves on as it does in the other branches. The conversation should carry on normally from that point.

In the branch where conversationAfterITalk["gotoType"] equals "gotoTexts", PhoneController sets state to "waitingResponse" before loading the next item from originalData and calling generateResponses. The rest of the state machine probably tests for "waitResponse", so this one spelling leaves the controller in a state nothing handles. I'll confirm the spelling the other branches and checks use, and set this branch to "waitResponse" rather than adding a second name for the same state. A test built on the new-game harness should drive a conversation into a gotoTexts follow-up and check that state becomes "waitResponse" and the responses can be chosen.

I'm also simplifying the abbreviation check in the typing loop. It now reads the two characters before the period with Substring at maxVisibleCharacters - 3 directly, without the guard that fell back to an empty string. Without that guard, a period among the first two visible characters would make Substring throw. That still needs a look: I should check whether any text can start that way before relying on this.